The random-permutation helper CreateRandomList uses vague local names: num, flag and ArrayNum. Anyone reading the rejection-sampling loop has to work out what each variable means. The variables should have descriptive names for the drawn value, the duplicate marker and the slot being filled. Behaviour must stay exactly the same, so shuffled layouts and the random sequence they consume do not change.

CreateRandomList first fills the array with -1 as an "empty" marker. It then walks each position with ArrayNum. For that position it keeps drawing num from GamePlay.ran.Next(0, maxNum) and scans earlier entries. It sets flag on a match, and either clears flag and redraws or stores num. The logic is sound. The names are what hurt, because "num" and "flag" say nothing about their role. I'll rename them to drawn, isDuplicate and slot. That matches the cleanup happening elsewhere, such as the smoke puff variable and icon_scales. I'm choosing a pure rename over restructuring, for example a Fisher–Yates shuffle or a HashSet check. A Fisher–Yates shuffle would change how many values are pulled from the shared GamePlay.ran and alter every downstream random outcome.

Edge cases stay as they are. The loop still never ends if array.Length exceeds maxNum, as the existing comment warns. The -1 sentinel still cannot clash with a drawn value because draws are non-negative. I'll also keep the redundant re-initialisation of drawn and isDuplicate before the loop, so nothing observable shifts. A test should seed the random source, call the method for a fixed length and maxNum, and assert the output matches before and after. It should also check that all entries are distinct and within [0, maxNum).